Hiding properties or making them read-only in the property grid does nothing when the app runs on Mono. On that runtime BrowsableAttribute and ReadOnlyAttribute keep their flag under a different private field name, so the lookup finds nothing and the visibility and read-only changes are silently skipped. Both should take effect on Mono and on .NET alike.

SetPropertyVisibility and the read-only helper both find a private field on the attribute type by reflection: "browsable" on BrowsableAttribute and "isReadOnly" on ReadOnlyAttribute. They then write that field on the attribute instances returned for the property. If GetField returns null, the method returns early, so on Mono nothing changes and no error is raised. Mono exposes these flags as auto-properties, so the values sit in compiler backing fields named "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField". I'll try the existing name first and fall back to the backing-field name. Existing .NET behaviour stays the same, and no other attribute mechanism is needed. The early-return guard stays in place for runtimes where neither name exists. The shared-instance caveat in the comment still holds.

The same lookup occurs in another file for Browsable and needs the same fallback. Tests should check TypeDescriptor's IsBrowsable and IsReadOnly after a map is read, for example a Sensor2 that is hidden and a FrequencyIR that is read-only.